Search and user-lookup queries break when the session ID is a text value: it goes into the generated EXEC or SELECT statement without quotes, so SQL Server misreads or rejects it. The session ID should arrive as a proper string literal, and a missing session should still be passed as NULL.

Today the SysMail_Search call, like the other search and user-data builders, appends Utils.GetSessionValue(Sessions.SessionID, "NULL") straight into the SQL text. That works only while the session ID looks like a number. A GUID-like or alphanumeric ID produces an invalid token in the argument list, so the procedure call fails. UserEntryID is probably numeric, so I leave it alone.

I can't simply put quotes around the value, because the fallback "NULL" would become the string 'NULL' rather than a SQL null. Passing the value through valNull with isNumeric false is tempting, but I'm not sure how it treats the literal "NULL" default, so I'll use a small helper, SingleQuotesExceptNull, that quotes anything except NULL. Whether it doubles embedded apostrophes still needs a check. I'll apply it at every SessionID concatenation, including the positional, named-parameter and table-function forms. Tests should cover a present ID (quoted), an absent session (bare NULL), and an ID containing an apostrophe.